Two behaviours have no tests. The first is what happens when a user runs an Amazon EC2 synchronizer entry. On an ordinary data source it should say that synchronization is an Enterprise edition feature. On an enterprise data source such as MariaDB it should say, naming the entry, that the EC2 synchronizer is not available there. The second is the saved window layout. It should come back exactly as it was saved. It should read as nothing when the file is missing or unreadable, and it should not throw. Regressions in either would reach users unnoticed, so both need tests.

I have two untested paths. The first is `SyncTypeManager.Synchronize` given a Synchronizer entry whose `Sync.SyncType` is `SyncConnectionType.EC2`. The user sees only what it writes to the console. The second is the `LayoutManager` pair of `SaveLayout` and `LoadLayout<T>`. It persists a layout object to `FileManager.CurrentOptionLayoutFileName`. I add both tests to the existing sweep test class. Each runs inside `ImportExportProgram`, like its neighbours, and I import the services managers namespace, which probably holds one of these managers.

For the synchronizer, I build the entry with the existing `Entry` helper. I then send both `Console.Out` and `Console.Error` to one `TextWriter.Synchronized` `StringWriter`, because the message could go to either stream. I restore both writers in a `finally` block so that later tests are not affected. On the default data source I assert the exact Enterprise-edition sentence. I then switch `ConnectionManager.DataSource` to `EntryStore.MariaDB()`. That store may be missing on a machine, or may fail to refresh. In either case the test returns early rather than failing, because the test cannot check the enterprise half there. On that path the message probably comes from background work. So I poll the captured text for "not available" up to 100 times, sleeping 100 ms each time, before I assert the full sentence, "EC2 sync: the Amazon EC2 synchronizer is not available here." That sentence pins down both the entry name prefix and the wording.

For the layout, I need a serializable type. I nest a small public `WindowLayout` class with an `int Width` and a `string Panel` in the test class. It is public because the serializer probably needs public members. I would rather use a throwaway type than couple the test to a real layout type that may change. First I delete the layout file and check that loading gives null. Next I save a layout with width 1280 and panel "Tree" and compare the two values as one tuple after loading.

The last case is a truncated XML file. Loading it must return null rather than throw. I delete the file at the end so the next test starts clean. I do not change any production code here. If a test fails, that points to a real behaviour gap that I need to look at separately.